When a rotational motion is composed with a constant elementary or angle-axis rotation, the rates of the result are wrong. The value comes out correct, but the derivatives are copied from the first motion without being re-expressed for the composed orientation. The result then disagrees with a finite-difference check of A(t)·B and with the general Compose. These overloads should give the same rates as the general path.

At present both specialised Compose overloads multiply the quaternion value by the constant rotation. For the elementary rotation that is first.Value * second. For the angle-axis rotation it is first.Value times a quaternion built from second. They then fill values[i] with first[i + 1] exactly as it is. The comments even say the rates are taken from first unchanged. That would be correct only if the angular rates were frame-independent, and they are not. The rates of first are expressed in first's frame, and once the constant B is appended they need to be re-expressed through B's conjugate. The general Compose does this, even when the second operand has zero rates.

The fix leaves the value and the order clamping alone. It rotates each of first's rates by the conjugate of B's quaternion and updates both comments to say so. For the angle-axis overload, composedValue already holds that quaternion, so I reuse it. For the elementary overload I build a UnitQuaternion from second once per rate, which is simple enough. Order zero skips the loop and is unaffected. A test should compose a motion with a non-zero first derivative with the same 0.7 rad rotation about y in both forms. It should check that the first derivative matches central finite differences of A(t)·B.